Tuning numbers in GameLogic are written as bare literals. The pet level cap of 99 appears in the XP-distribution loop. The social rewards are written out too: 500 coins for a Twitter follow, 250 for a Twitter status update, and 250 for a completed Facebook dialog. Each reward appears twice, once in the toast text and once in the amount added to Paws. Changing a reward or the level cap means finding every copy by hand, and it is easy for the toast and the actual payout to drift apart. These values should come from the shared game constants so they stay consistent everywhere.

When XP is spread out, GameLogic picks a random pet index. It then walks forward with wraparound for at most Pets.Count steps while the pet's Level.CurrentLevel is 99 or higher. The 99 here is the same cap that Level.NextLevelXP checks and that the ReachLevel missions loop up to. If one copy changes and another doesn't, XP could be sent to pets the level system treats as capped, or missions could target levels that can't be reached. The social handlers have the same problem. TwitterFollow formats 500 into the toast and adds 500 to Paws separately. TwitterStatusUpdate and FacebookDialogCompleted each repeat 250 twice.

I'll read the cap and the prizes from the shared Constants class: one value for the maximum pet level, one for the follow prize, one for the message-sent prize. Twitter status and Facebook share the message-sent value because they already pay the same amount. I could use local fields in GameLogic, but the cap is also needed by Level and the mission configurator, so a single shared home makes more sense. The loop keeps its comparison as greater than or equal, so behaviour is unchanged as long as the constant stays 99.

There is a catch. Constants is a static class whose dictionaries are filled when the type is first used. A duplicate key in any of them would make every member unusable, including these prizes and the level cap. The new members should be plain consts so they don't depend on that initialization. I'll also still need to check that the values entered in Constants are 99, 500 and 250. A test should assert that a follow adds exactly the number shown in its toast. It should also check that a pet at the cap is skipped when distributing XP, and that NextLevelXP returns int.MaxValue at that same value.